When a criterion has several values, the built-up text puts no separator between the earlier values. For 1, 2 and 3 it reads "12 and 3" when it should read "1, 2 and 3". Separately, cancelling criteria edits does not restore the earlier criteria, because changes made after the backup show up in the backup too. Both should behave as a user expects.

When the multi-value text is built from CurrentValueList, the loop adds the localized AndText separator only when multiDigitCounter reaches the last index. No separator goes between the earlier values, so they run together. The fix is to add a separator before every value after the first. That is ", " in general and the AndText form before the last value. With one value nothing is added. With two values the output is "1 and 2", the same as today. The same loop pattern builds LengthTitle in another file, so it gets the same treatment. Tests should cover one, two and three values.

BackUpCriteriaList assigns the reference, so CriteriaListBackUp and CriteriaList are the same object. In-place edits therefore corrupt the backup, and CancelCriteriaUpdates restores nothing. I make shallow copies in both directions. I copy on restore as well, so a second cancel still has the backup intact. The items themselves are still shared. If editing changes criteria objects in place rather than replacing them, cancel still won't undo that, and this needs a look. A test should edit the list after a backup, cancel, and then check the original contents come back twice.